In the exclusion-zone clamping code, two locals hold the minimum width and height a zone may have, but they are named as maximums. A comment has to apologise for this. The misleading names make the grow-and-shift logic hard to read and easy to break later. The names should say what the values are, and behaviour must stay exactly the same.

The method clamps the rect's edges into `area`. It then computes `Math.Min(MinSize, area.Width)` and `Math.Min(MinSize, area.Height)` and stores them in `maxWidth` and `maxHeight`. If the clamped zone is narrower than that value, the method grows it rightwards, capped at `area.Right`, and sets `left` back from `right` so the zone still has that width. Height is handled the same way against `area.Bottom`. These values are floors, not ceilings. The comment saying "Despite the name this is the minimum extent" shows the naming is known to be wrong. A reader who trusts the names would misread the `<` checks as limits on size.

I'll rename the two locals to `minWidth` and `minHeight` everywhere they are used in the method, and cut the comment down to a plain description. The arithmetic, the comparisons and the `PixelRect.FromEdges` call stay the same, so the output should not change. The locals are method-scoped, so nothing else in the project should need updating. Existing tests for undersized zones, including zones near the right or bottom edge and areas smaller than `MinSize`, should pass unchanged.